The app's view models still use the old Microsoft.Toolkit.Mvvm namespaces, which are the pre-rename name of the MVVM Toolkit now published as CommunityToolkit.Mvvm. The code should compile against CommunityToolkit.Mvvm, with no change in behaviour for any view model.

CashRegistersCard imports Microsoft.Toolkit.Mvvm.Input for its commands. It also derives from ObservableObject written out in full as Microsoft.Toolkit.Mvvm.ComponentModel.ObservableObject, probably to avoid a clash with another ObservableObject in scope. The same pattern runs through the other dashboard cards: SuppliersCard, BanksCard, PaymentMethodsCard and ClientsDebtsCard. Many other view models import ComponentModel, Input and sometimes Messaging from the old root. The fix is a namespace swap to CommunityToolkit.Mvvm across every file. The type names stay the same, so I keep the fully qualified base class form rather than adding a using directive, which could bring back whatever ambiguity the qualification avoids.

The package reference in the project file has to switch as well, and that still needs a look. I also need to search for any leftover Microsoft.Toolkit.Mvvm references, including in XAML. Command and messaging APIs may differ between toolkit versions, so the real test is a clean build and a check that the dashboard cards still load and navigate.